The term breakdown ("Ny MMm DDd") between issue and maturity dates is wrong when the issue day falls late in the month. After a short month, the day-of-month stays lowered for all later months, so a few days get counted as an extra month. Months should always be measured from the original issue day.

Right now, after backing off the year overshoot, the month loop steps dtIssue forward one month at a time with AddMonths(1) and then backs off with AddMonths(-1). AddMonths clamps the day. Once a step lands in February, a 31st becomes the 28th and stays there for every later step. Take issue 2020-01-31. After the year step, the month walk goes 2021-02-28, then 2021-03-28. For a maturity of 2021-03-30, that counts two months plus 2 days, when the real answer is one month with 2021-03-31 not yet reached. The example in the comment happens to come out right, but its reasoning about backing off from 2021-03-28 describes the drifting behaviour.

My plan is to capture the post-year date as monthBase and compute each candidate as monthBase.AddMonths(month). The final position is set the same way, instead of subtracting a month from a clamped value, so clamping can't pile up across steps. I'll also rewrite the comment to describe counting from 2021-01-31. Tests should pin down the 2020-01-31 → 2021-03-15 case, an end-of-month issue with a maturity between the 28th and the 31st of a later month, and equal dates still giving "0y 00m 00d". The year loop may have a similar issue with Feb 29 issue dates, and that still needs a look.